InternationalString has two problems. The constructor that takes a StringStructType ignores it, so the value always stays Normal_string2 whatever the caller asks for. Decoding from a buffer swaps in a new string object and loses any min/max length limits set before. Both should keep the requested structure type and the configured limits, so that values and validation match what callers set up.

Today the full constructor chains to this(value, min, max), then sets only language_ and charSet_. It never stores the type argument, so the structure stays whatever the shorter constructor built. Its own doc comment admits this. I want it to set stringStructType_, clear string_, and then apply min and max through CIPString before assigning Value. Applying the limits before the value matters because the value is probably checked against the limits when it is set. Going through CIPString, not CreateStringValue directly, probably lazily creates the object for the stored type. I still need to check that CIPString does build from stringStructType_ when string_ is null.

In the decode path, string_ is replaced by CreateStringValue(stringStructType_), and MinLength/MaxLength set earlier are dropped. I'll keep a reference to the old object and copy both limits onto the new one before SetBuffer. On the first decode string_ may be null, so that case needs a guard. Tests should check that the type given to the constructor is honoured, that the limits survive a decode, and that decoding with no prior string still works.